The mock rewards feed's RewardById property is declared with a named tuple element (customerRewardId) in its key type. This makes its signature differ from the real RewardsEndpoint, which uses a plain ValueTuple of AuthenticationData and string. The mock should expose the same feed type as the real endpoint so the two line up and stay interchangeable.

Right now the mock's RewardById is typed as Feed<(AuthenticationData, string customerRewardId), RewardData>. The generated RewardsEndpoint declares it as Feed<ValueTuple<AuthenticationData, string>, RewardData>. Tuple element names are not part of the runtime type, but they do show up in the declared signature. I want the mock's declaration to read exactly like the real one, and the real one carries no element names. The other endpoints in this update also now pass explicit type arguments to GetFeed, and RewardsEndpoint keeps unnamed tuples, so unnamed tuples are the convention here.

The fix is to drop the element name from the property's key type and leave the body alone. The inner FeedFromAsync keeps its named tuple (mockData, authData, customerRewardId), because that is a private parameter shape used inside the lambda. Any callers that reach through the tuple by the name customerRewardId probably need a look, because they would have to switch to Item2 or to deconstruction. A compile-level check that the mock still satisfies the rewards endpoint contract is the test that matters.